The palette setup code in the level editor's object palette uses meaningless local names such as textHolder, textHolder1, uiObjectItem, uiObjectItem1, uiObjectItem2 and uiObject1 in the enemy/movement and building sections. Reading those methods, it is hard to tell which header or which palette item a variable refers to, and the numbered suffixes invite mix-ups when the groups are edited. I want these locals to have descriptive names that say what each one holds, with no change in behaviour: the same headers, the same items, in the same order, grouped the same way.

InitWithEnemiesAndMovementPrefabs builds two groups. First it makes an "Enemy movement" header through InitHeader with SpeakerType.Waypoint, then instantiates two palette items from UiObjectItemPrefab under ObjectItemsHolder. It initialises one with the waypoint prefab and one with the search point prefab from EditorSTF.WaypointsEditorController, adds both to _uiObjectItems, and associates them with the header. Then it makes an "Enemies" header, loops over StaticTagFinder.EnemyDB.EnemyPatrolFightPrefab, creates one item per enemy prefab, adds each to _uiObjectItems and to enemyItemsInGroup, and associates that list with the header. InitWithBuildings does the same for each BuildingBaseData entry, filling buildingItemsInGroup.

The trouble is only in the names. textHolder and textHolder1 are headers, not text holders in any useful sense. uiObjectItem versus uiObjectItem1 hides the fact that one is the waypoint and the other the search point. uiObjectItem2 inside the loop and uiObject1 in the buildings loop carry numbers that suggest a relation to the earlier variables when there is none. When someone adds a third movement item or reorders the groups, it is easy to pass the wrong variable to SetAssociatedPrefabs.

I will rename by role: movementHeader and enemiesHeader for the two headers, waypointItem and searchPointItem for the movement items, enemyItem inside the enemies loop, and buildingItem inside the buildings loop. I considered a bigger cleanup, such as pulling the repeated instantiate, Init and add sequence into a helper, since the same three steps appear four times. That would change structure, though, and the goal here is a safe readability pass. A helper can come later as its own change. I also leave the textHolder variable in InitWithBuildings alone, because the code still refers to it after the loop, under `if (textHolder != null)`. Renaming it would mean touching lines beyond the loop, and that is better done when that method is reviewed as a whole.

Each of these is a local variable, so the renames cannot affect anything outside their methods. The new names must not clash with existing locals or fields in the same scope; the names I picked do not appear elsewhere in these methods' scopes. Because enemyItem and buildingItem are declared inside their loops, a new instance is still created on every iteration, exactly as before.

Nothing else in the project should need to change, since no public member, serialized field or signature is affected. Unity serialization does not touch local names, so prefabs and scenes remain valid. It is still worth a quick compile to confirm no leftover reference to an old name remains inside these methods.

For verification, a test or editor check should confirm that the palette still shows the "Enemy movement" header with exactly the waypoint and search point items in that order. It should show the "Enemies" header with one item per EnemyPatrolFightPrefab entry, and building items grouped under their header as before. It should also check that _uiObjectItems ends up with the same count and order as before the rename.